When filtering attachments or file-server files by a date range, records created on the end date are silently dropped unless they were created exactly at midnight. A user who picks 30 Nov to 1 Dec expects everything created on 1 Dec to count, but a file created at 10:00 that day is missed. Both the attachment match count and the file transfer list and counts should treat the end date as a whole day, inclusive, so migrations and transfers don't skip the most recent day's files.

Today the attachment filter builds `FCreateTime BETWEEN CONVERT(DATETIME, start) AND CONVERT(DATETIME, end)`, and the file-server transfer query does the same on FCREATEDATE. Both dates are inlined with ToShortDateString, so the end becomes midnight at the start of that day. BETWEEN is inclusive, but only of that single midnight instant, and anything later on the end date falls outside. The existing comment even says dateTo is read as midnight, so the behaviour is known, just wrong for users.

I could keep BETWEEN and push the end to 23:59:59 or to the next midnight. But a bare 23:59:59 can still miss fractional seconds, and BETWEEN with the next midnight would wrongly include records created at exactly that instant. The cleaner form is a half-open range: `>=` the start date and `<` the end date plus one day. Doing it with dateTo.AddDays(1) before formatting keeps the existing short-date inlining and its culture dependence unchanged. That is a separate concern, which I leave alone here. The transfer SQL and the attachment WHERE builder both need the same treatment, and I update the comment to describe the new bound.

In the tests I set every row's create time to 2026-12-01 10:00 and query 30 Nov to 1 Dec. The attachment Matches count should be 3. GetFielFieldTransInfo for store type "1" should be 2, and GetFileFieldTranList with no exclusions should return 3. That pins down that a mid-day timestamp on the end date is now included.